The panel-jump test puts its two jump rows straight into the PanelGoToDefined list in memory, as other tests do for units, rank-ups, pay rows, guide completions and mystery rounds. This skips the path the client really takes, which is reading its tables from config. The test should feed its rows through the config table the client reads at start-up. That way it checks real loading and parsing, such as the activity flag on the gacha jump. It should also clean up after itself so other tests are not affected.

Right now the test builds two PanelGoToDefinition objects by hand. One is the gacha jump, 990911, with isAvtivity true and activityType "noSuchGacha". The other is the plain jump, 990912, to PlainJumpPanel. It adds both to PanelGoToDefined.GetInstance().list and removes those same objects afterwards. This never touches the table reader, so a broken column name or a bad flag parse would go unnoticed. Other tests already put XML rows into DefinedManager.xmls under a table key, and I'll do the same here with PanelGoToDefined.Table. The isAvtivity column has to be written as '1', the way the parser presumably reads a bool. That reader probably still needs adding or checking in the Defined class, along with the Table name it exposes.

The ids become two uint constants, because there is no longer an object whose .id I can take. The assertions stay the same: GoTo on the gacha id returns true, shows no panel and raises the "活动未开启或已结束" tip, and GoTo on the plain id opens PlainJumpPanel alone. Cleanup now has to undo two things. It removes the xmls entry, and it drops whatever rows were parsed into the list, matched by id with RemoveAll, since those are new instances and a remove by reference would not work. The test should confirm the gacha row is read as an activity, which is why it is routed to the hot-fix and not opened. The sibling tests for units, rank-ups, pay, guide completion and mystery rounds move to the same style at the same time.